When a chat rate cap is set to zero, asking how long to wait before the next request crashes instead of giving an answer. It should report that the caller must wait indefinitely, so a zero cap blocks chat requests rather than throwing.

The wait calculation peeks at the front of `_requests` once the hourly cap is hit. For the per-minute cap it takes `recentRequests.Min()` when `recentRequests.Count() >= _maxRequestsPerMinute`. With a cap of zero, that condition holds even when nothing has been recorded. `Peek` on an empty queue and `Min` on an empty sequence both throw `InvalidOperationException`. The hourly check probably fails the same way with a zero hourly cap, since the queue can be empty when it triggers. Both are read under the same lock with the same `now`, so the emptiness check is stable.

In each branch I'll check for emptiness first and return `TimeSpan.MaxValue`. Returning zero would mean "go now", which is wrong when the cap allows nothing. Rejecting a zero cap in the constructor would remove a plausible way to switch chat off. Callers still need a look, because adding `TimeSpan.MaxValue` to a DateTime or passing it to a delay would throw. Tests should cover a zero per-minute cap and a zero hourly cap with no history, both returning `TimeSpan.MaxValue`. They should also confirm the documented 40-second and 15-minute cases still hold.